Some word entries' related-word lists are malformed. The entry for "lattice" probably names itself as a preferred word, and the entry for "aqua" ends in a stray comma, so splitting it yields an empty name. Every preferred or avoided list should name only other, non-empty words.

The table entries in pubvar keep related words as comma-separated strings in preferitems and avoiditems. Entry 93 has fn "lattice", and its preferitems is "lattice,crystal". Its engword is probably also "lattice", so the entry lists itself as a word to prefer, which means nothing. Entry 343 ("aqua") has preferitems "hydrolysis,". The comment above it even admits that splitting on commas leaves an empty trailing item, so a consumer gets a blank name. The fix is to correct the data itself: 93 becomes "crystal" and 343 becomes "hydrolysis", and the comment goes away. I could instead make the consumers drop empty or self-referencing names, but that would hide bad entries rather than repair them.

Other entries may have the same faults, so I want a test that loads the table with initMydic(0) and walks every entry below pubvar.myint. For each non-empty avoid or prefer list, it should split on commas and assert that no item is empty and none equals that entry's engword.